Errors from background work such as fire-and-forget tasks go unreported today. When a task faults, nothing sends its exception to crash reporting. It is also not possible to pass the error reporter straight in as an exception handler or as a task continuation. We want faulted tasks, with or without a message, to be reported the same way other errors are, so failures in async camera and recording work show up.

Today CrashReporting offers ReportError(this Exception, params string[]) and ReportError(string message, params string[]). Both forward to Report. The method group cannot be used as an Action<Exception>, because a params parameter is not expanded in a method group conversion, so callers have to write a lambda. Nothing takes a Task at all. A caller that starts async work, probably like the new recording-handling code, has no short way to report a fault. I am adding a plain one-argument ReportError(Exception) that calls the params form with an explicit empty array. Calling it with no extra arguments would bind back to the one-argument overload and recurse.

For tasks I am adding ReportError(Task) so callers can write task.ContinueWith(CrashReporting.ReportError, TaskContinuationOptions.OnlyOnFaulted). I am also adding ReportError(string, Task), which reports under a message. task.Exception is always an AggregateException. When it holds exactly one inner exception I report that inner one so the crash report shows the real type and stack. When it holds several I keep the aggregate. A null task or a task that did not fault gives no exception. The one-argument form then reports nothing. The message form falls back to reporting a new Exception built from the message. Tests should pin down these cases: a single fault is unwrapped, multiple faults stay aggregated, a task that did not fault and a null task report nothing, and the message form includes the message. A test should also check that the method group compiles against both Action<Exception> and ContinueWith.